The scene's geometry nodes still talk to the charting engine's older object model. Polygon, polyline, spline, line and arrow vertices go through System.Windows Point values, with longitude stored as X and latitude as Y. That ties the scene layer to WPF and to an API the library is moving away from. The polygon node should move to the current geographic polygon type and coordinate struct like its sibling geometry nodes, and keep the same behaviour.

Right now PolygonNode derives from SceneNode<Polygon>. It builds the native polygon with an empty List<System.Windows.Point>, and on every Update it turns each stored LonLat into a WPF Point (longitude as X, latitude as Y) before calling Root.SetPolygon. It imports System.Windows and the old Geometries and Layers namespaces only for this, and its fields are marked [EncField]. The polyline, spline, line and arrow nodes are all moving to the En-prefixed types in Enchart2dSharp.Objects.Geographic, with EnLonLat from Core.Structs. So this node needs the same treatment to keep compiling against the shared SceneNode base. There I'll bring Update down to protected, matching the others, and use the [EnState] marker in place of [EncField].

The fix is direct. The base becomes SceneNode<EnPolygon>, the constructor passes an empty List<EnLonLat>, and Update projects each point to new EnLonLat(p.Lon, p.Lat). I won't write a private adapter that keeps WPF Point, because that would keep the System.Windows dependency alive for no gain. The argument order matters. EnLonLat takes longitude first, so a swapped order would mirror the shape silently. An empty shell should still pass an empty list through unchanged, and paint should still be applied after the geometry. A test should set a few LonLat points, trigger a sync, and check that the native polygon receives them in order with longitude and latitude in the right places. It should also check that an empty shell sends an empty list.